Downloaded remote assets and local manifest updates are lost when a session is short. Both manifests are only written after a ten-second wait, so quitting sooner forgets what was fetched and it gets downloaded again. Manifests should be saved within about a second.

At present, ManifestSaveTime and RemoteManifestSaveTime in AppConst are both ten seconds. From the test comment, I take it that Update only saves each manifest once it has waited its save time. A brief session that downloads a remote file and then exits before that window passes probably never records the file in the remote manifest. On the next run the file is fetched again. I'll drop both intervals to one second. That keeps the batching of writes but makes it short enough that quick sessions persist. The alternative, saving on every change, would mean a write per download. I'll keep the two values equal so one wait covers both manifests.

The loading test currently sleeps for RemoteManifestSaveTime plus 300 ms. It should sleep a fixed 1300 ms and pass a timeout of 1 to Pump while waiting for both files. I'm also adding coverage for related behaviour. One case makes sure a remote file evicted by DelExceed is downloaded again with exactly one request. The other records a Loader group that is already ready and checks that its total and finished counts are both 3. For that, the Png helper becomes internal.